Deleting a construction-documentation defect marks it deleted using a status value borrowed from the report-file status list, which has nothing to do with defects. The defect should be marked with the defect's own "deleted" status, so defect logic no longer depends on reporting types.

Today DeleteMangel builds an update on T_FM_BAUDOKU_MANGEL that sets STATUS to Report.RLReportFileStatus.DELETED for the row matching @muid. The row and its position rows stay in place, as the comment says. The status value is only correct by coincidence: it comes from the report-file enum, so defect handling is coupled to reporting code. That coupling gets in the way as reporting types are being regrouped under a Reporting namespace.

I will use MangelStatus.Geloescht instead and keep the rest of the statement as it is. That means the parameterised MANGEL_UID filter stays, and the status is still concatenated into the SQL text. The edge case is stored data. The enum is concatenated into the string, so what gets written is probably its underlying number. Geloescht must therefore produce the same value DELETED did, or rows deleted earlier will no longer count as deleted. Other places that read or filter on this status still need a look for the same reason. A test should pin down the exact STATUS value written for a given MANGEL_UID, and confirm that the row itself is not removed.